This helper file in the WinServiceWork.SyncHelper namespace does not compile cleanly. Its using directives that start with RALDALIN do not reach the top-level RALDALIN namespaces, because a nested namespace with the same name gets in the way. The directives should import the intended Client, Infrastructure, Model and SDK namespaces so the sync helpers build again.

The file places its using directives inside namespace RALDALIN.Client.Business.Sync.WinServiceWork.SyncHelper. C# looks up the first identifier of those directives starting from the enclosing namespaces. The project has a namespace RALDALIN.Client.Business.Sync.RALDALIN, so inside Sync the bare name RALDALIN binds to that nested namespace and not the root. RALDALIN.Client.Infrastructure, RALDALIN.SDK and the rest then fail to resolve. The System directives are probably unaffected, because they do not start with RALDALIN.

I could move the directives above the namespace declaration, where lookup starts at the global level. But these files keep their usings inside the namespace, and moving them means a wider reshuffle. Qualifying each RALDALIN directive with global:: keeps the layout and makes the intent explicit. That includes the directive that imports Sync.RALDALIN itself. The sibling SyncHelper and MyDBHelper files have the same pattern and need the same qualification. The real check is that the project builds and that the imported types bind to the root namespaces.